Many C# scripts under Assets.CustomAssets.Scripts carry using directives for namespaces they never reference, such as Foundation.Audio, View.Ui.Activity and View.Ui.BattleView. This clutters the files and the IDE warnings, and it hides which subsystems a script really depends on. The unused imports should go, with behaviour unchanged.

This file opens with a block of using directives. Among them are Foundation.Audio, View.Ui.Activity and View.Ui.BattleView, and I believe nothing in the file resolves a type through any of them. They are probably left over from earlier edits. The same pattern shows up across the other scripts I'm cleaning in this pass, for example Foundation.Config, View.WidgetLib and Foundation.UiKit. Only the imports go. The remaining directives, such as Foundation.Common, Model.Player, View.Ui.BackPackView, Com.Albetro.Cod.Protocol and DG.Tweening, stay as they are.

The risk is dropping a namespace that an extension method or an unqualified type still depends on. The compiler won't flag an unused using, but it will fail once a needed one is missing. So I'll check each removal against an actual build rather than trust the IDE hint alone. There is no behaviour to test here. The check that matters is that the Unity project still compiles cleanly with no new errors.